On a machine whose system locale uses a comma for decimals, such as German, the game misreads the numbers in its data files. For example, the big boss's slow-motion effect gets the wrong strength. Game data should read the same on every locale, and a test should cover this.

The animation data parser and the Animator read values such as frame ranges, float attributes, quake power and the SlowMo factor with a plain float.Parse. That call uses the current culture. Under de-DE, a value like "0.3" is probably not read as 0.3, because the dot is not the decimal separator there. So the boss's ground-effect slow motion comes out wrong. I'll pass CultureInfo.InvariantCulture at each of these parse sites. Forcing the whole app's culture would be the other route, but it is more invasive. The data format is fixed, so being explicit at the parse call is the honest fix.

The test for the big boss switches CurrentCulture to de-DE before entering DungeonPart03. It then runs until BossGround(Clone) appears and asserts that Time.timeScale equals 0.3 to three decimal places. The culture has to be restored right after the loop and before the asserts, so a failure doesn't leak de-DE into other tests. A try/finally would be more robust than restoring inline, and that is worth considering.